A pass-through fireball (DamagePass) hurts enemies standing close together more than once: each contact drops area damage boxes that also strike neighbours. Each enemy it passes, including the one right behind the front one, should be burned exactly once.

Today Projectile calls LaunchDamageBoxes for every hurt box it reaches when the pass type is DamagePass. Each launched DamageBox then hits every CharacterHurtBox inside its area. Its targetHashSet only prevents repeats within that one box. So when two opponents stand a fraction of a unit apart, the box launched for the front enemy probably also catches the one behind, and the box launched for the second catches the first. Both are hit twice. I could share one hit set across all boxes of a projectile, but that needs new bookkeeping on pooled objects. Tying each box to the hurt box that triggered it is simpler: CreateDamageBox takes an optional target, and the box skips any other hurt box.

NotPass and NoDamagePass pass null and keep their area behaviour. Boxes are pooled, so the target must be assigned on every creation, null included, before Init runs. The test holds the two opponents about 0.38 apart every frame and sets crit to zero. It then waits until the front one takes a hit and a further half second, and checks exact blood for both, so a double hit on either shows up.